The symbol-parsing and compare-average-day routines, along with the grid header set-up in another file, are full of clutter that makes them harder to read and review. Loops start from a throwaway local that only ever holds 0 or 1, and the symbol fields are assigned through a short-lived alias that is set to null at the end. I want these routines tidied so that the loop bounds and field assignments read plainly. Behaviour must stay exactly the same: what gets parsed, how records are numbered, and which errors are caught and reported.

Both parsing routines follow the same pattern. They split `results` into an array and loop with a byte counter `i` from zero up to `n`, using checked increments. The lower bound does not come from a literal. It comes from a local `i0` that is set to 0 a few lines before the loop and never used again. In the symbol routine, each non-empty record is split on ';', and the fields are then written through `withBlock`, a local copy of the `oSymbol` reference. Afterwards `withBlock` is set to null and `oSymbol` is added to `oListOfSymbol.Symbols`. The grid code in the other file does the same thing with `ColLoopStart` and `ColLoopStart1`, each fixed at 1 and cast to byte for the loop start.

None of these locals does anything. `i0` and the column-start variables are constants in effect. `withBlock` points at the same object as `oSymbol`, so every assignment through it lands on `oSymbol`. Setting `withBlock` to null only clears the alias and leaves `oSymbol` intact, which is why the later `Add` still works. The purpose of the naming is unclear, and it gives a reader the false idea that the start index or the target object might vary.

I will write the loop starts as literals: 0 in the two parsing loops, and 1 for `i` and `f` in the grid header loops. I will assign the fields straight onto `oSymbol` and drop the null assignment. I thought about also rewriting the loops to use `int` counters or `foreach`. That would change behaviour, though. The checked byte arithmetic is what currently raises `OverflowException` on large replies, and the outer catch handles that. Changing how that fails is a separate decision that needs its own review. The goal here is a change with no effect on runtime behaviour, so the counter types and checked casts for `n`, `totalcol` and `totalcol2` stay exactly as they are.

Some details need care. `No` must still be `i + 1`, so skipped empty records still use up a number. The inner try around fields 10 to 17 must stay where it is, so a short record still keeps fields 0 to 9 and the default values after the missing index. The `ProjectData.SetProjectError` and `ClearProjectError` calls stay as they are. In the compare-average-day routine, `arrCompareAvgDay[i] = arrSplitData[i]` must still run from index 0, so that too many entries still throw into the existing catch. In the grid loops, column 5 must still get the sort header colour, and the loops must still start at 1 so that index 0 of `ColWidth` stays unused.

Nothing outside these loops needs to change. `i`, `o` and `oSymbol` are declared elsewhere in the methods, and they and `n` are used as before. I will check that no other code in these methods reads `i0`, `withBlock` or the column-start locals before I delete them. I expect none does, since each one is declared just before the lines that use it.

Tests should compare before and after on the same inputs. For the symbol reply, I want one with several records including an empty one, one where a record stops before field 17, and one with a duplicate symbol. The checks are that `No` values, field values and the list contents match, and that the error path is unchanged. For the compare-average-day routine, I want a reply that fits the array and one that overflows it. For the grids, the header fore colours and bold flags on columns 1 to 8 should be identical, with column 5 keeping its distinct colour.